Several problems show up when SVG text elements are exported and their attributes serialized. For older schema versions, the writer puts extra Arabic and Ukrainian strings between the English and German texts, so the layout of the written data no longer matches what those versions expect. Moving a title down loses the caller's own translation. In Hebrew and Arabic, info texts wrapped in a group lose their class, so the lines inside are rendered without it. Errors from building the text lines are ignored and the method always reports success. Styling, position and error reporting should all be correct.

The write routine puts the NLD and ENU strings first. Then, depending on schema_version, it adds m_att_text_ara and m_att_text_ukr for versions below 7, or only m_att_text_ukr for versions below 8, before GER, FRA and ESP. Those extra strings move every later field. I want the written record to keep the same string order whatever the schema value, so I drop both branches and write the remaining locales straight after ENU. I still need to check the matching read path and any version-dependent consumers to make sure none of them expects those strings. A round-trip test at schema versions 6, 7 and 8 should cover this.

In the title branch, the shared translation variable is overwritten with m_transform.Get_Translation() before the transform is moved down by 2. Any later use of translation then sees the transform's value instead of the value the caller had. I read the transform into its own local for the Set_Translation call and shift the outer translation.m_y by the same 2. That keeps the two in step without replacing the caller's x. A test should check that both the transform and the later uses of translation end up 2 lower.

For LOC_HEB and LOC_ARA, the grp-AW-info opening tag is renamed and its class attribute is stripped into aw_start. The comment says plainly that this is not forwarded, so the text lines inside the group get no class. I pass m_class to Add_Lines only when aw_start is non-empty, and an empty string otherwise, so other locales keep their current behaviour. I need to confirm that Add_Lines accepts that third argument and applies it to each line. Last, the method returns Constants.NO_ERROR even when Add_Lines fails. Returning res passes that failure on. res has to hold a meaningful value on the other branch too, so I will check how it is set there. Tests should cover a Hebrew info text getting its class on every line, and a forced Add_Lines failure being returned to the caller.